The translation entry fields are named `thi` and `thj`, and another lookup reads a field called `abq` on a separate `Translation` type. Nobody can tell which field holds the source phrase and which holds the translated text. Both lookups should use one entry type whose fields say what they hold, so the localization code is readable and less error-prone.

Today `Localizer` builds its dictionary by keying each loaded entry on `i.thi`. A hit returns `entry.thj`, and a miss returns the input text. The override scope creates entries with `thi = o.Key, thj = o.Value`. The `Localization` cache in the other file uses a different type, `Translation`, and reads `val.abq`. So one idea has two types and three meaningless field names. I am renaming the fields on `TranslationEntry` to `Phrase` and `Translation` and pointing `Localization` at that same type. That is cheaper than keeping two parallel types with cryptic members. The behaviour stays the same. Duplicate source text still makes `Add` throw, leaving a partial map. Overrides still replace the map rather than merging into it.

The risk is serialization. Both caches are filled from files, and `Localization` goes through `FileSerializer.aqn`. If that serializer or the file format binds by member name, files that use the old names would stop loading, and every lookup would silently fall back to returning the key. I need to check how the entries are deserialized, and update any data files or mapping attributes to match. A test should load a sample translation file through both paths and assert that a known phrase comes back translated. It should also assert that an override scope returns its override values and, once disposed, restores the earlier map.